The program calls several STEPNCLib COM members, such as workpiece executable counts, tool-parameter import and delete, URL queries, and technology compression. The imported interface declarations do not include them, so those calls cannot bind. Make every member the program uses declared so it builds and dispatches correctly.

The interface in this file ends with ImportWorkingstepOperationFromSTRL at DispId 300. Nothing the program calls for executable counts, tool-parameter import or delete, URL handling or technology compression is declared here. The imported interop declarations simply leave those members out, so the callers have nothing to bind to. The sibling interfaces have the same gap. Their tool setters and getters, machine-parameter calls and technology feed and speed calls need the same treatment, and each coclass needs matching extern members.

Re-importing the whole type library is probably not wise, because the existing declarations and their numbering would shift. I'd rather append the missing members at the end. I give them their own DispId range starting at 0x200, which is clear of the existing ids. Each interface and its coclass must use exactly the same ids. URLGet returns a BStr and is given explicit marshalling. A test should call each new member through late binding and check that the ids resolve against the real server. That is where a mismatch would show.